The government generator in the random-generation button code rolls a d100 and uses it to pick the government's form (autocracy, feudalism, monarchy, republic, and so on). The variable holding that roll and the variable holding the resulting text are both named for "ethics", which has nothing to do with what they store. Alignment is already rolled separately, so the name misleads anyone reading or extending the method. Rename these two variables so they say they hold the government form. The generated output must not change in any way.

In the government-description method, several independent d100 rolls are made, each as UnityEngine.Random.Range(0, 100) + 1. One of them, govSeed, feeds alignmentText, which ends at "Chaotic Evil". Another, named ethics, goes through a long else-if ladder that fills ethicText with a type of government. Its thresholds run 10, 14, 20, 23, 39, 41, 50, 51, 54, 60, 71, 75, 77, 84, 86, 91, 96, 99, and the final else gives "Anarchism (...)". Separate rolls handle ideology and the other parts. At the end, everything is joined into finalText, with ethicText lowercased and placed right after the alignment.

The problem is only the names. "Ethics" suggests a moral axis, and that job already belongs to the alignment roll, so a reader could think ethics is a second alignment component, or go looking for where ethics affects alignment. What the variable really selects is the form of government, so I'll call the roll formSeed and the text formText. That name fits the pattern of govSeed and alignmentText, where a Seed variable holds the roll and a Text variable holds the resulting string.

I considered bigger cleanups that this code invites, such as turning the ladder into a threshold table or pulling out a helper shared with the other rolls. I'm leaving them for later. Right now the aim is clarity without any change in behavior, and reworking the table risks moving a boundary by one. A rename keeps every comparison, every string and the order of calls to Random exactly the same. I'm also leaving the existing spellings alone, including "diety", "idealology" and govenmentCenterText. Correcting "diety" and "idealology" would change the output text, and renaming govenmentCenterText is outside this task.

Edge cases are about the renamed variables only. Every comparison in the ladder has to switch to formSeed, and the final else branch must still assign formText. Otherwise a stale reference fails to compile, or the variable stays string.Empty. Since these are locals declared in this method, the compiler will catch any reference I miss. I'll also check that no other local in the method is already called formSeed or formText. The names are local, so this needs no changes in any other file.

Besides the declarations and the ladder, the only other use is the concatenation into finalText. That has to become formText.ToLower(), keeping the same surrounding text: "A " plus alignment plus " " plus form plus " with a ". The rolls for alignment, form and ideology stay in the same order, so a given random state still produces the same sequence of values.

To test this, I would fix UnityEngine.Random's state with a seed and compare the method's output before and after the rename for several seeds. The strings should match exactly. Forcing the form roll to boundary values such as 1, 10, 11, 99 and 100 should confirm that the right band is chosen and that the anarchism branch is still reached only at 100. If I can't force the roll directly, a seeded comparison of many outputs is a reasonable alternative.